When I go to a later page of a tenant's objects and press Refresh, the grid fetches the first page again, but the screen still acts as if I were on the later page: the paging text and the Previous/Next buttons don't match the rows shown. After a Refresh (or after adding an object, which also reloads the list), the current page, the paging text and the buttons should all agree with page 1. Otherwise paging from there is confusing.

In the refresh branch, the form calls the per-type update methods without a page argument, so they fetch with the default pPage of 1. After a successful fetch, each method calls UpdatePagingDetails with _rowsPerPage and the total count, but none of them sets _currentPage. That field probably only changes in the next/previous handlers, so after Refresh it still holds the old page. The paging label and the button states are then worked out from a page that is no longer on screen. I could set _currentPage to 1 inside the refresh handler. But adding an object also reloads the list without a page number, and that approach would fall out of step if the fetch failed. So I'll set _currentPage = pPage in every update method, after the Success check and before UpdatePagingDetails. A failed fetch then leaves both the page number and the label unchanged. The next/previous handlers probably set the page before they call these methods too, so setting it again should be harmless, but I still need to check that. I'll also update the comments on refresh, on the add methods and on the failure path.

The existing refresh test uses CEDAR and never leaves page 1, so it can't catch this. I'll switch it to ACME, which shows "1-10 of 14" for call handlers. The test goes to "11-14 of 14", adds "Acme Overflow" through the API and refreshes. It then checks that the paging reads "1-10 of 15", Previous is disabled, Next is enabled and there are 10 rows.